The web service's JSON structs have drifted from the vault API and from what the web client expects. Serialized object versions lack whether the object is checked out, who checked it out and when, when it was created, and a display ID, so the client cannot show them. Version comments and shared-link info refer to the wrong members or types. Saved view IDs are integers where strings are needed. E-sign answers carry the proof session ID as text and are held as objects rather than the serialized form the operation needs. These structs should match the API and the client again.

Today the `ObjectVersion` struct's constructor copies checkout user, files and `VisibleAfterOperation` from the API version. It has no fields for the checked-out flag, the checked-out user's name, the checkout time, the creation time or a display-friendly ID. The client needs all of these, so I will add `ObjectCheckedOut`, `CheckedOutToUserName`, `CheckedOutAtUtc` and `CreatedUtc`, copied straight from the API version. `DisplayID` will be built from `version.ObjVer.ID` as a string. Deriving it on the server keeps the client from having to reach into `ObjVer`. Both dates are non-nullable `DateTime`. For an object that is not checked out, I still need to check what the API returns for the checkout time, and whether the client treats that value as "none" or shows it.

The `VersionComment` wrapper reads `comment.VersionComment_`. The API object exposes the comment as `VersionComment`, so the name needs fixing. The null check still decides whether `Comment` is null or a wrapped `PropertyValue`.

In the shared-link struct, `objectVersion` is typed as plain `ObjectVersion`. Inside this namespace that name resolves to our own JSON `ObjectVersion`, not the API one. Since `toMFType` builds a `CyviRelAPI.SharedLinkInfo`, the field probably has to be the API type. I will qualify it as `CyviRelAPI.ObjectVersion` and keep the field name, so callers keep the name but must now use the API type. I prefer qualifying to adding a using alias, because the file already qualifies API types with `CyviRelAPI.` everywhere else.

Both `FolderContentItems` constructors take `savedViewId` and `savedViewParent` as `int`, and the `SavedViewId` property is also `int`. The client probably uses identifiers that are not plain integers, so I will change all of them to `string`. I am not using a union type or a separate field, because one string covers the numeric case as well. The cost is that every caller building `FolderContentItems` must now pass strings. The folder handlers and the search path in the REST handlers need a look and a fix. The `Limit`, `ViewMode` and `UIState` handling stays as it is.

For e-signing, `ESignResponse.signatureProofSessionId` is a `string`, but the session ID is numeric, so it becomes `int`. `ServerDataPushSink.Responses` currently holds `ESignResponse` objects. The operation that consumes the answers probably wants them serialized, so the sink will hold strings, and `ESignResponse` gets a `ToJSONString` method that uses `JsonConvert`. Keeping serialization on the response type is better than having each handler call the serializer with its own settings, because the format stays in one place. Everything that adds to `Responses` or reads from it must change. I still need to find those spots in the handlers that drive the push sink.

Tests should check several things. An `ObjectVersion` built from an API version should carry the checkout flag, user name, both timestamps, and a `DisplayID` equal to the ID's decimal string. A null version comment should still map to a null `Comment`. `FolderContentItems` should keep a string `SavedViewId` unchanged through JSON. `ESignResponse.ToJSONString` should emit `signatureProofSessionId` as a JSON number along with `reason` and `meaning`. Finally, the file must compile against the API's member names, which is the quickest check that the comment and shared-link fixes are right.